Several PowerTrivia workflow activities fail on data that is simply missing. A game name that matches nothing ends in a bare index error. A lead or contact with no trivia responses yet crashes the next-question lookup. The daily-schedule check reads attributes under mixed-case names, so real records are never matched. Each of these should behave sensibly instead. A missing game should give a clear "does not exist" error, or an empty reference where a reference is expected. A first-time player should get the normal first-question message. Schedules should be read under their real logical names. Output parameter names should also be guarded against duplicates.

Today the TriviaHelpers lookups all take RetrieveMultiple(query).Entities[0]. An unknown game name therefore throws an index-out-of-range error that tells a workflow author nothing. In GetNextQuestionMessage, the lead and contact branches call Entities.First() on the response query before checking whether any rows came back. A person who has never answered a question triggers an InvalidOperationException, even though that is the most common case. One activity also calls messages.First() on game messages that may be absent. The schedule logic queries and reads "powertrivia_ScheduledStart" and "powertrivia_ScheduledEnd". Logical names are lowercase, so those mixed-case names probably never line up with the real columns, and my test fixture copied the same wrong casing.

I want each case to fail or fall back on purpose, without adding try/catch around every call site. The helpers that must return a game entity will use FirstOrDefault() and throw one shared "game does not exist or you do not have access" message. The helper that returns an EntityReference will return null when nothing matches. The GetGameRef activity should then report an empty pwr_game reference rather than crash. How that null gets turned into Guid.Empty still needs a look in the activity itself. For the response checks, a Count > 0 guard in front of First() keeps the retry logic as it is for real data. The message lookup will use FirstOrDefault()?. so it yields null text instead of throwing.

The edge cases in GetNextQuestionMessage matter. A lead with no responses should not reuse another person's responses. A host seeded only with a lead's response, but queried with the contact, must behave as if the contact is new. Both paths should give "m999350003". The existing "Neither a Lead nor a Contact" error should stay untouched. Switching the shared rng to Random.Shared is a small side cleanup in the same file.

Separately, I want to guard against two [Output] properties on one activity sharing a Name. That kind of clash silently breaks the workflow designer. Whether any activity currently has such a clash still needs checking. The reflection test over the TriviaHelpers assembly should tell me.

The tests should pin down several things. GetGameRef with "Nope" yields EntityReference("pwr_game", Guid.Empty). GetNextQuestionMessage returns "m999350003" for a lead with no responses. It returns the same for a contact whose only response belongs to the lead. Every CodeActivity's OutputAttribute names are distinct. The SleepTests schedule fixture must use the lowercase attribute names so it exercises the corrected query.